In the check settings dialog, the "show source" and "show region" windows don't behave right. Clicking a phrase or region button inside the source viewer closes the viewer at once, because it is opened modally. The viewer should stay open next to the settings dialog while those buttons are used, so users can pick phrases and regions repeatedly.

Right now btnSource_Click and btnRegion_Click build a DispSource, set its Owner, title and text, then call ds.ShowDialog(Me) and dispose it afterward. Inside DispSource, the phrase and region buttons carry DialogResult.Cancel. For a modal form, clicking a button with a DialogResult set ends the dialog, so the viewer vanishes after the first click. I could clear DialogResult on those buttons instead. But the form is meant to sit beside CheckSetting while the user goes back and forth, and that calls for a modeless window.

So both handlers switch to ds.Show(). Owner is already Me, so the viewer stays above the settings dialog and closes with it. I drop the explicit Dispose, because DispSource closes itself and a closed modeless form is disposed by WinForms. I'll add a summary comment so nobody puts ShowDialog back. A test should check that the viewer stays open after a phrase or region button is used, and that it closes along with CheckSetting.